The script command classes use misleading names. The field that holds a command's source line is called `sceneIndex`, even though it is only ever copied into `Game.mainScene.LineNumber`. The shared static used for variable lookup and label jumps is called `script`, which clashes with local names such as RunScriptCommand's `script` string. CompareCommand and its sibling commands should use names that say what each value is. Behaviour must stay exactly the same, so the interpreter code is easier to read and maintain.

Each command stores the index it receives in `sceneIndex`. At the start of `Execute()` it assigns that value to `Game.mainScene.LineNumber`. So the value is a line number, and the field should be `lineNumber`. In the same way, `SceneCommand.script` is the block that commands query through `FindVariable` and `JumpToLabel`. Calling it `currentBlock` describes what it is and removes the confusion with per-command string fields. In CompareCommand I rename the constructor assignment, the `LineNumber` update, the left and right variable lookups, and the true-label and false-label jumps. The logic stays as it is, including the early `CommandResult.Next` return after `ReportError`.

These members belong to the `SceneCommand` base and are shared, so the rename has to reach every subclass at once. That covers RunScriptCommand, TextCommand, ShowTextCommand, AssignCommand, SuspendCommand, ProceedCommand, ReservedCommand, the base class itself, and probably the code that sets the static. I still need to check that code. A partial rename will not compile, which at least makes any missed spot obvious. While I'm in those files, I also tidy the related names, such as ShowTextCommand's `PlaySound`, which really selects a menu item. Nothing here changes at runtime. The check that matters is that an existing script with compares, gotos and variable lookups still reports the same line numbers and jumps to the same labels as before.